The medal upgrade test in the forge panel has a gap. Upgrading a medal also costs 100 honour, but the test only covers the path where the player can afford it. It should also check that a player without honour gets a prompt pointing to where honour is earned (the arena) and that no upgrade request reaches the server. The get-path window's title should be checked as well.

Right now the test pushes an item change and then clicks the Medal/Upgrade button. It expects a c2gs_medal_level_up message for item 701 straight away. That only works if honour isn't checked, or if the player already has enough. Since the upgrade costs 100 honour, I want the test to click Upgrade first with no honour. It should then wait for the hint dialog's Right button and compare the hint text against Language(90045) formatted with Language(80000012). After that it clicks Right and waits for the UIGetPath window to list "Arena", with the title "Honor". Then it closes the window.

Before going on, I assert that the server log since `from` holds no c2gs_medal_level_up. Next I push a gs2c_player_single_property with type 25 and value 100, and wait until m_honor reads 100. This keeps the old assertions on the same `from` index valid. Checking the title makes sure the get-path window is opened for the right resource. The skill book test needs a matching title assertion ("Skill Book"). The message key numbers need a look to confirm they mean what I expect.